On the voucher entry form, the 借方 and 贷方 amount cells (and the 辅助项目 cell) can't be typed into at all. They are locked for every line, so a user cannot enter amounts through the grid the normal way. What is wanted is for a line's auxiliary, debit and credit cells to stay locked only until that line's account has been picked, and then to accept typed amounts, including decimals like 1250.50. The tests should enter amounts the way a user does rather than writing cell values directly. Otherwise they pass while the form itself can't be used.

Right now the form's designer setup marks the Column3, Debit and Credit columns ReadOnly as whole columns. The row-initialising routine that fills a new line with empty Credit, first-column and officelogo values does nothing about locking. So the columns are locked whatever happens on the line. The existing test never notices because its TwoLines helper assigns grid["Debit", 0].Value and grid["Credit", 1].Value directly, which skips the grid's editing. The test exercises the save and totals logic with amounts a real user could never have typed.

The behaviour I want is per line, not per column. A fresh line should refuse amounts because there is no account yet. Once the account is chosen, its auxiliary, debit and credit cells open up. So I'll drop ReadOnly from the three columns in the designer code. In the routine that prepares a new row, I'll set cells 2, 3 and 4 of that row ReadOnly. Keeping the lock at column level and trying to open single cells would fight the column setting. Locking at cell level and releasing at cell level keeps the state where it belongs. Whichever handler completes the account pick, the drop-down selection path and the F5/FrmACCT path, then has to unlock those cells on its row. I still need to check that both paths do this, since the test relies on it.

An edge case is the very first line. The test expects row 0's Debit to be locked before anything is picked. So the first row has to go through the same preparing routine as rows added later, probably via dataGridView_Add or the form's setup, and I should confirm that. Another is a line whose account is picked and then changed. It should stay unlocked, and the amounts already typed there should be handled the same as before.

For the tests I'll add a small helper that types like a user. It makes the target cell current, calls BeginEdit, sets the editing control's text, and returns EndEdit's result. It returns false when BeginEdit refuses, which is how a locked cell shows up. A Line helper picks the account from comboBoxACCT by its code prefix and fills the summary. It then types the debit and credit through that helper, asserting each succeeds. TwoLines first asserts that typing into row 0's Debit fails, then builds lines for 1001 and 200101 and computes totals.

The amounts become 1250.50 and 1000.00, so typed decimal text is parsed and summed correctly. The mismatch still blocks saving with "借方、贷方合计不相等，不能保存！". Retyping credit to 1250.50 lets the save go through. The stored header should read 1|2|1250.50|1250.50|12, and the detail rows 1|1250.50|0.00 and 3|0.00|1250.50.

The F5 route through FrmACCT stays covered, but it moves to the second voucher, where it is used alone. There the test checks that picking 200101 writes AClogo 3 on row 0, then confirms the duplicate voucher number is still rejected with "本期间内已经存在相同的凭证字和凭证号". So both ways of choosing an account are still pinned down, and the locking is checked from the user's side.